The Tile class is hard to read and to tune. When it parses a tile script, it tracks whether a stone block has been seen using a flag called `_isAA`/`isAA` and a throwaway `string2` temporary. The parameter of the second-property insert and remove helpers is a bare `i`, which is easy to confuse with an index. The points awarded for a cleared tile and for spawning a power piece are literal numbers buried in match logic. The wanted outcome is clearer names and score values that designers can tune from one shared config, with gameplay left unchanged.

In `SetTileInfo`, the script string is walked backwards two characters at a time. Each pair goes to a private method, `SetTIleInfo`, that switches on the code. A shared boolean, passed by ref, records whether an "AQ" stone code has already been seen. Once it is set, a later spawner code ("Aw" per the comment) or a second "AQ" calls `GameplayController.AddTurnToStoneList(this)`. The flag is named `isAA`, which says nothing about stones. The `string2` local exists only to hold the substring for one line.

I'll rename the flag to `_hasStone`/`hasStone` and pass `scp.Substring(i-1,2)` directly. This is purely cosmetic. The loop bounds, the ref semantics and the `if(!hasStone) ... else { if(hasStone) ... }` structure all stay as they are. That inner check is redundant, but I'm leaving the control flow alone so this stays a pure readability change. I'm also renaming the `ISecondProperty i` parameter to `secondProperty` in `InsertSecondProperty` and `RemoveSecondProperty`. That matters because the overload `RemoveSecondProperty(int i)` right below uses `i` as an index.

For scoring, `AddScore(250)` on a special-piece spawn and `AddScore(50)` on a plain tile clear become `GameConfig.SCORE_PER_POWER` and `GameConfig.SCORE_PER_TILE`. The alternative is private constants on `Tile`. A shared config fits better, because the same effort is also moving `GameplayController`'s 0.2f swap delay to `GameConfig.SWAP_DURATION`. `GameConfig` has to define these two with exactly 250 and 50, or scores silently change. I still need to check that nothing else in the project hardcodes these values.

For tests, I'd run a script containing two "AQ" codes and one containing "AQ" followed by a spawner code, in the reversed read order. Both should register the tile in the stone list exactly as before, and a script with only a spawner should not. Clearing a normal tile should add 50 and spawning a power piece should add 250. Insert and remove of second properties should still behave identically.